The CFP2200G log data-access class only accepts filter conditions as finished text, so any value a user picks (a city, a machine, a date range) has to be spliced straight into the WHERE string before counting, paging or bulk-deleting log rows. We want those three operations to also accept the condition with placeholders and take the values separately as SQL parameters. The existing text-only calls should keep working. The same capability is being added to the other log tables, such as 100G transponder, 100G MUX and LSU, so callers can treat every log type the same way.

This class is the DAL for the M_LogCFP2200G table. Its list and count queries join M_City, M_Room and M_Machine onto the log table with a chain of RIGHT OUTER JOINs. A log row therefore always survives, even when its machine, room or city is missing. The count, paging and bulk-delete operations probably take only a raw strWhere string today, which they append after " where ". The caller must build the whole condition, values included, as text. That is awkward for dates and strings with quotes, and it is inconsistent with how the helper layer can already run commands.

I want to add overloads of GetRecordCount, GetListByPage and Delete that take the same strWhere plus params SqlParameter[] cmdParms. They pass the parameters through to DbHelperSQL.GetSingle, Query and ExecuteSql. I need to confirm those helper overloads accepting a parameter array exist. The other DAL classes changing alongside rely on the same three, so they probably do. Using params keeps the call shape close to the old one. A caller writes a condition like "M_LogCFP2200G.MachineID = @mid" and supplies the matching parameter. When a call passes only the string, C# prefers the existing non-params method over the expanded form, so current callers should keep hitting the old code. I'll keep the SQL text identical to the string-only versions apart from the binding, so the two paths can't drift apart in behaviour.

The count query returns count(1) over the same join, turning a null scalar into 0. Paging wraps the joined select in row_number() over (order by filedOrder). It keeps rows where rowNum is between ShowCount*(PageIndex-1)+1 and ShowCount*PageIndex, so PageIndex is 1-based. The select list carries the full CFP2200G column set: the RX and TX powers per port group, three temperatures, controls and work models, the machine description aliased as MachineDescription, and MachineIP as IP. The grid code probably binds those names, so they must match what the existing list query returns.

Delete deserves care. It runs "delete FROM M_LogCFP2200G where LogCFP2200GID in (select LogCFP2200GID FROM M_LogCFP2200G where …)". The subquery only touches the log table, without the joins. A condition that works for counting, such as one on M_City.CityName, will fail in Delete. Callers must restrict delete conditions to log-table columns. I'll keep the subquery form to match the sibling classes rather than add joins here.

Some edge cases remain. A null strWhere throws on Trim, as it probably does in the existing methods, and an empty string drops the WHERE entirely. An empty condition passed to Delete clears the whole table. filedOrder cannot be a parameter, so it stays concatenated text and callers must pass a column name they control. A PageIndex of 0 or less produces a range that returns nothing useful. Parameter names must be unique within one call. Callers must not reuse the same SqlParameter instances across the count and page calls, because a SqlParameter probably cannot belong to two commands at once.

The same trio goes into the other log DAL classes. The BLL layer and pages that filter logs will need matching pass-through methods to use this, and those still need a look. A test should run the parameterized count and page with a machine filter and check that the page size and total agree. It should also confirm that a one-argument call still reaches the old overload. Finally, a parameterized Delete should remove exactly the matching rows and report that count.